Many stub methods in this class, in the savwsa_ namespace, declare a local variable only to return it on the next line. This covers null IControl lookups, empty string values, a default instance count of 1, null IGlobalVariable lookups and empty display URLs. The temporaries add noise, and their mixed tab and space indentation makes the defaults hard to scan. Simplify these bodies so each one returns its default value directly. Every method must return the same value it returns today, and the try/catch structure and the explanatory comments must stay as they are.

Throughout this file, the placeholder implementations follow the same pattern inside a try block. They declare a local such as `IControl oControl=null`, `string sValue=""`, `Int64 nInstances=1`, `IGlobalVariable _IGlobalVariable=null` or `string sDisplayURL=""`, then return it at once, sometimes after a stray blank line. Nothing reads or changes the local in between. The catch blocks follow, and I leave them alone.

The need is readability, not a bug. The temporaries suggest that a value gets built up or tweaked, but it never does. The indentation is also a mix of tabs and spaces, so the declaration and the return sit at different visual depths. Someone scanning the class to learn each method's default has to read two or three lines where one would do. The explanatory comments already say what each default means, for example that 1 is the default instance count or that an empty string is the default for any link. So the variable names add nothing the comments do not already cover.

I return the literal directly: `return null;`, `return "";` and `return 1;`. I do not pull shared constants or a helper out for these defaults. That would add names and indirection to a file made of simple stubs, and each default is already documented where it sits. I also keep each try/catch as it is. Collapsing those blocks or changing the exception handling would alter behaviour on paths I am not looking at, and that goes beyond this cleanup. One catch in the display URL group uses `ex1` instead of `ex`. I leave that name unchanged.

Some details need care. The return types must still line up. For the methods returning Int64, the literal `1` is an int and widens implicitly, so the value stays 1. `null` converts to the IControl and IGlobalVariable reference types without a cast. Strings stay as the empty literal, not null, because callers may rely on getting "" and not a null reference. The comments that sit right above the old declarations, such as the one about leaving the lookup to the caller when it gets null, must survive above the new return. I am not fixing the surrounding indentation beyond the touched lines, so some returns keep their odd leading whitespace.

Nothing else should need changing. The signatures are untouched, and no local was referenced outside its own method. I will still check that none of these locals was used later in a method body after the return. That would be unreachable anyway, but the compiler would flag it.

For tests, the useful thing to pin down is the contract, not the shape of the code. Each IControl lookup returns null. Each string value and display URL accessor returns an empty string, not null. Each instance count accessor returns 1 as an Int64. Each global variable lookup returns null. A test that calls every rewritten method and checks those results would confirm that the cleanup keeps the behaviour identical.